A distinct collection can't be built from a sequence while also using a custom equality comparer; the caller has to create it and add items separately. Items also can't be read by position. I want both, with positions following the order items were added.

Today `DistinctDictionary<T>` can be built from a sequence with the default comparison or from a comparer alone, and it exposes `Count` from `_items`. The new constructor chains to the comparer constructor and then calls `AddRange`. That way duplicates under the caller's comparer collapse exactly as they do when adding one by one, and no setup logic is duplicated.

For positional access I'll walk `_items.Keys` and return the key at the requested index. The guard throws `ArgumentOutOfRangeException` for a negative index or one at or past `Count`. A final throw after the loop satisfies the compiler. The lookup is linear. I could keep a parallel list instead, but every add, remove and clear would then have to keep it in sync, and that is a larger risk than the cost for small model collections.

The real assumption is that key enumeration follows insertion order. I still need to confirm the concrete type of `_items` guarantees this, since a plain hashtable wouldn't. Tests should cover:
- Items that are equal under the comparer are stored once.
- The index returns the first-added instance in order.
- Indices -1 and `Count` both throw.